The row classes for DefObiegowkaElem and DefWnioskuKalendarz pass `this` to every schema hook through a chain of casts: first to object, then to the business class, then back to the row class. This happens in the field before-edit and after-edit hooks, the object-rights and parents-rights hooks, the read-only hook, and the lifecycle hooks. The chain is hard to read and hides what the hook actually receives. Each call should pass the row as its business type in the plainest form. Hook handlers must see exactly the same object and behaviour as today.

In both row classes, every hook call converts `this` the same way. For example, `(DefObiegowkaElemRow)(DefObiegowkaElem)(object)this` is passed to `ZablokowanyBeforeEdit` along with `ref value`, and the same chain goes to `OnCalcObjectRight`, `OnCalcParentsObjectRight`, `OnCalcReadOnly`, `OnAdded`, `OnLoaded`, `OnEditing`, `OnDeleting`, `OnDeleted` and `OnRepacked`. DefWnioskuKalendarz repeats the pattern for `KalendarzBeforeEdit` and `KalendarzAfterEdit` and for the same set of rights and lifecycle hooks. Only the middle step does anything at runtime. It checks that the row really is the business class. The hop through object before it, and the conversion back to the row type after it, add nothing.

The business class probably derives from the generated row class. If so, a row can be downcast to it directly, with no detour through object. The resulting reference also converts implicitly back to the row type wherever a hook parameter expects one. So passing `(DefObiegowkaElem)this` or `(DefWnioskuKalendarz)this` is enough. It compiles whether the schema delegates are declared over the row type or over the business type. I still need to confirm that inheritance relation for both classes, because a direct downcast only compiles when it holds.

I am keeping one explicit cast to the business class rather than passing `this` unchanged. Hook handlers are written against the business type. The cast keeps the existing runtime check that the row is the expected subclass: a mismatched instance still fails with the same cast failure at the same point, not later inside a handler. This change does not touch the delegate signatures.

Behaviour has to stay exactly as it is. The before-edit hooks still run before `GetEdit`, still receive the value by ref, and can still replace it or throw before the record is touched. The record is still assigned only after they return. In DefWnioskuKalendarz, `ResyncSet(keyInfoDefWnioskuKalendarzKalendarz)` still runs only for attached rows, and `KalendarzAfterEdit` still fires after it. The rights and read-only hooks still receive their local `right` or `o` by ref, and the method returns whatever the handler leaves there. The lifecycle overrides still call the base method first and the hook second. The comments around these calls describe this ordering and remain accurate.

The same redundancy exists in the generated Structura classes. StrukturaWniosekRow passes `(StrukturaWniosekRow)(StrukturaWniosek)(this)` to the Kierownik, Poziom and Dzial edit hooks, and its constructor wraps `this` in `(IRow)` when throwing `RequiredException`. Those spots should get the same treatment so the generated files read consistently. If these files come out of a template, the template needs the same change, or the next generation run will bring the old casts back. That still needs a look.

A test should register handlers on a before-edit hook, an after-edit hook, a rights hook and a lifecycle hook, and check that each receives the very same instance as the row being edited. A before-edit handler that replaces the ref value should have its value stored in the record. A handler that throws should leave the record unchanged. A read-only or rights handler's ref result should come back from `CalcReadOnly` or `GetObjectRight`. For DefWnioskuKalendarz, the after-edit handler should already find the row under its new calendar when the row is attached.